The UI tests for analysing the loaded sample log cover filtering, grouping, table views and exports, but three user-facing jobs have no coverage. Nobody checks that "Reconstruct All" fills in the before and after images of the checked rows. Nobody checks that choosing a backup of a different database is refused with an error instead of being attached. Nobody checks that Print opens a preview with more than one page of the mode's grid. These jobs should be covered. The test helper that reacts to windows that pop up also needs to work reliably when the window is modal.

Today `whenOpen` creates a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, and the first visible form that passes `match` gets `act` called on it directly. That only works when the thread that owns the timer keeps dispatching messages while the window is up. It also assumes the form belongs to that same thread. The new tests break both assumptions. One clicks the backup dialog's accept button with `PerformClick`, which blocks inside a modal error box. The other calls `ExecuteAction(ActionCode.Print)`, and the preview may well be shown from somewhere other than the test's own pump. Probably the error box or the preview is sometimes created on a thread other than the test's. In that case a tick on the test thread either never fires in time or touches a control from the wrong thread.

So I am moving the watching off the UI entirely. A background thread sleeps 50 ms between polls, for up to 600 polls, and looks for a candidate form. When it finds one, it hands `act` to that form's own thread with `f.BeginInvoke`. That way the callback always runs where the form lives, whichever thread or modal loop owns it. I considered keeping the timer and pumping harder, but that still ties the helper to one thread's loop, and the `PerformClick` call cannot pump at all while it blocks. I am also marking the thread as a background thread, so a form that never shows up cannot keep the test process alive.

Reading `Application.OpenForms` from a non-UI thread has edge cases. The collection can change while I enumerate it, so I copy it into an array through `ICollection.CopyTo` inside a try, and on failure I skip to the next poll. Entries can be null or not yet have a handle. `BeginInvoke` throws without a handle, so I skip a form unless `IsHandleCreated` is true, as well as checking `Visible` and `match`. The `match` delegates only compare `Text`, `Controls` and reference equality. That is slightly loose off-thread, but it is acceptable for a test helper.

The reconstruct test opens the container, takes the DML grid's second row, and reads the `LogRecord` behind its `Command` property. First it asserts the record is `NotReconstructed`. Then it clicks `m_btnCheckAll` and `m_btnReconstructAll` through the mode's menu and waits for the state to move. It pins down that the final state is `Reconstructed` and that `DataOld` and `DataNew` are both non-null. That row is an update whose images come from the data file's pages, so the test really exercises page reading.

The backup test fills a `QueryBackupDialog` with the `sample2008r2_dbareports.bak` sample, which belongs to another database. It arms `whenOpen` for a box titled `Settings.AppName` that is not the host form, then accepts the dialog. It pins down three things: an error was shown, the dialog did not return OK, and `IsAttachedBackward` stays false. The print test waits for a form whose single child is a `FlowLayoutPanel`, counts the page controls, closes the preview, and asserts there is more than one page. These tests need `using` directives for the PL and Dialogs namespaces, and the class summary should mention reconstructing and printing.

I still need to check that the sample `.bak` file is copied alongside the other sample data. I also need to check that the preview's layout really is a lone `FlowLayoutPanel`, because the match depends on that shape.